Charting a grid's rows gives empty or missing values whenever a row does not expose its column as a plain CLR property. Dictionary-backed or dynamic rows are examples. The chart should show the same values the grid shows, so charts work for every kind of data the grid can display.

Right now the chart's points come from a local Value helper. It reads each cell through reflection, calling row.GetType().GetProperty(name)?.GetValue(row). That works only when the row is a typed object with a public property named after the column. For any other row shape GetProperty returns null, so the value is null, and the chart silently plots nothing, even though the grid itself displays data. The grid probably resolves cell values some other way. Reflection is the wrong lookup here, and DataController is the natural place to ask for a cell's value. I'll route the lookup through a DataController.ValueOf(row, name) method so the chart and the grid read values the same way. Patching more reflection cases into this one call site would let the two drift apart again.

I'm keeping the bounds guard, column < columns.Count, so missing series 2 or 3 still produce null. ValueOf has to be added to DataController and must handle the property, dictionary and dynamic shapes, returning null for unknown columns rather than throwing. Tests should chart both a typed row list and a non-typed one. Both should produce the same ChartData values, and a grid with fewer than four columns should still give nulls for the missing series.